Building a string tuple from an array of strings has three problems. An empty array fails, because the code indexes into a zero-length buffer. Every call leaks the unmanaged copies of the strings. Reading a string back decodes it as UTF-8 even though it was stored as ANSI, so any non-ASCII text comes back garbled. Empty arrays should produce an empty tuple, memory should not grow with each call, and strings should read back as they were written.

Today the array constructor allocates an IntPtr array of exactly `length`. It fills each slot with `Marshal.StringToHGlobalAnsi` and passes `ref array[0]` to `mvpTupleGenFromArrayString`. With a length of 0, `array[0]` does not exist, so the call throws before it ever reaches the native side. I will size the array at `Math.Max(length, 1)` so that the first slot always exists, and still pass the real length through. The new comment will say the other array constructors already pass a length of 0 on to the native call this way, so this keeps them consistent. A separate empty-array branch would not. The HGlobal strings are never freed, either. The new comment will record that the tuple holds its own copies of the strings, so after the native call returns I can free each of the `length` pointers. I only free the slots I filled, never the padding slot.

On the read side, `mvpTupleSelectString` decodes with `MarshalTool.PtrToStringUtf8`, which does not match the ANSI encoding used on write. Switching the read to `Marshal.PtrToStringAnsi` makes both directions use the system code page. The existing comments blame the mismatch on the write side; they need rewording to describe the matching encoding. A test should check that a tuple built from an empty string array reads back as empty, alongside the existing round trip of "a" and "bc".